Two wave-progression rewards need to be pinned down by tests. When a wave in a mine level is cleared, the cannon's damage should grow by that level's per-wave increase before the next wave starts. When a player beats every wave in the China level, the game should record that the twenty-wave run is complete, so the matching achievement or unlock can read it later.

The mine-level wave test already plays wave 1 in full. It checks the lives count, that the game is not paused, the "WAVE 2 incoming!\n Defeat 4 groups" message and the musket reload time. It never checks Global.cannon_current_damage, so the per-wave damage upgrade could break without any test failing. I will read the damage right after the wave-1 message appears, before Fight(spawn). After the wave-2 message I will assert that it equals the old value times (1 + Global.mine_cannon_damage_increase). I compare to 3 decimal places because the product is a float. Reading the value at that point, rather than from a default, keeps the check independent of whatever the damage was before the wave began.

For China I will add a separate test. It opens china_4, lets it settle for 4 seconds, and sets Global.totalWaves to 1 so that a single Fight on the "SpawnPoint" spawn reaches victory instead of playing twenty waves. It asserts the "victory!\nYou beat all waves" message and that PlayerPrefs "20crosswavescomplete" is 1. The key has to match exactly what the victory code writes and what the reader of that flag expects, and I still need to check that in the project. Shortening totalWaves is fine only if the victory path does not also count waves on its own, so that needs a look as well.